The advanced WebSocket settings dialog gets its rounded-corner outline too early. This happens before the form is scaled for the current DPI, so on scaled displays the outline can be sized wrong and clip the window. The native region handle is also never released. The outline should match the form's final size, and no GDI handle should leak each time the dialog opens.

Right now the `WebSocketAdvanced` constructor sets `Region` from `CreateRoundRectRgn(0, 0, Width, Height, 10, 10)` right after `InitializeComponent` and removing the border. The Load handler only calls `DpiScaleUtils.AdjustDpi` and `AdjustChildCompDpi` after that, so the region uses the designer size and not the DPI-adjusted one. I'm moving the clipping into Load, after both DPI calls, so `Width` and `Height` are final. The other option the code suggests is relying on the Paint handler's re-clip. I'd rather not, because building a region on every paint is wasteful, and the old doc comment says it uses 15-pixel corners, not 10. I still need to look at whether that handler should stay. The constructor's doc comment also has to change so it no longer claims the constructor clips.

`Region.FromHrgn` copies the native region, so the HRGN from `CreateRoundRectRgn` is never freed and leaks one GDI object per dialog instance. I'll add a `DeleteObject` P/Invoke from Gdi32 and delete the handle right after building the managed `Region`. A test should open the dialog at a scaling above 100% and check that the region bounds equal the scaled form size. It should also open and close the dialog repeatedly and check that the process GDI object count stays flat.